Business code reads the current user's UserID, UserName and IsRegister by first casting tokenResponse to SystemUser at every use. The casts are noisy, repeated across many services, and fail at runtime if the token is another type. These members should be read directly from tokenResponse.

Across the business layer, including the AmazonPPC insert that fills @InputUserID and @UpdateUserID, code writes ((SystemUser)tokenResponse).UserID, or the same cast for IsRegister and UserName. That is probably because the declared type of tokenResponse does not carry these members, even though it already gives DBconnstr and authPrivilege directly. So each call site carries its own downcast. I want to make UserID, UserName and IsRegister available on the declared token type. Then every call site can drop the cast, rather than keeping casts or adding a helper that does the cast.

The token type's definition is elsewhere and still needs a look. If it is an interface, its implementations have to supply the members. I'll sweep every service for leftover casts. Behaviour should stay the same: StringHelper.NullToString still falls back to "system", and the comma-wrapped UserID matching is untouched. A test should pin down that the insert records the token's UserID, or "system" when that is null, in both user columns.